The launcher's new-document handler no longer builds against the shared frame-mode and definition constants, and it asks for an unsupported frame mode. A new workbook started from the launcher's page should open in the current frame, with the right launcher category focused.

Right now the file imports the definitions holder as if it were a namespace. It is a static class of nested enums, so a plain using cannot name it, and `FrameMode` does not resolve. A static import fixes that. The call to `HclFileManager.Instance.NewDocument` also passes `FrameMode.CellDocFrame`, which the enum does not have. Its documented choices include a mode for "the current frame, from the launcher's new-document page", so I use that. I don't use `NEW_BY_LAUNCHER`, which is about whether the launcher shows, or `HWP`, which belongs to the New command. The `IsAppLoading` guard stays, so nothing is created during startup.

The category focus currently takes the name from `args.Sender.CommandRef.Name`. I switch it to `args.Command.Name`, the command carried by the args. The `args.Sender != null` check stays so that only UI-triggered runs refocus. I still need to check that `args.Command` is always set when a sender exists. A test should confirm that a launcher-page new document reuses the current frame and focuses the category of the invoking command.